The bottom-profile and parameter subscription handling in the process proxy misbehaves. When the active source application changes, the handler throws if no parameter proxy set exists. Closing a profile subscription tears it down even while other consumers still rely on it. The profile-list change check compares list references, so every update counts as a change, even when the contents are identical. Creating a subscriber also assumes a process proxy manager is always present. Subscriptions should survive shared use, only real list changes should be signalled, and these paths should not crash when optional collaborators are missing.

At present, ProcessProxyManager_ActiveSourceApplicationChanged calls Unsubscribe and Subscribe on _parameterProxySet without checking it, so a source change that arrives before the set exists, or in a setup without one, throws a null reference. CloseSubscription calls bsps.Unsubscribe() unconditionally and only then checks HasSubscribers before removing the entry from _profileDictionary. That means a profile still used elsewhere stays in the dictionary but is already unsubscribed, and its other consumers silently stop getting data. The available-profiles check uses != between a freshly built List<string> and _availableProfiles. That is a reference comparison and is always true, so eventsubmit is set on every update.

My fixes follow the code's own intent. I guard the source-change handler with a null check on _parameterProxySet rather than trying to make sure it always exists. I move Unsubscribe inside the !HasSubscribers branch, so that tearing down the subscription and removing it from the dictionary happen together. I replace the reference test with SequenceEqual, which also keeps the comment true: at start-up, an empty _availableProfiles differs from any non-empty list. That last change needs System.Linq imported in this file, which I still have to check. When building a BottomProfileSubscriber, I fall back to _bottomProfileManager if _processProxyManager is null; I need to confirm that field is set on that construction path. SequenceEqual is order-sensitive, so a reordered list still counts as a change, which seems acceptable.

Elsewhere, the process-stop path should now remove the data-source observer and unsubscribe the parameter proxy set, so a disposed controller lets go of its subscriptions. Tests should pin down several things. A disposed controller leaves no subscriptions behind and ignores later ViewRange updates. Closing one of two shared profile consumers keeps the subscription alive. An equal profile list does not raise an event, and a source change with no parameter set does not throw.